In the sales period-end code, the cutoff above which deletes switch from one set-based statement to batches is a hard-coded 5000, repeated in several places and across files. The cutoff should be defined once and shared, so it stays consistent and can be tuned in one spot.

Each of the detail-record deletes in this file builds a recordIds list and sets batchProcessDetail to true when recordIds.Count is greater than 5000. A second file uses the same literal for the stran deletes, both for the count of non-advanced SalesTransactions and for deleteStran.Count. Because the threshold is copied in every spot, changing it means finding each occurrence, and missing one would leave deletes behaving inconsistently. I want every comparison to reference a single shared value, MaxDeleteCount, rather than keeping a separate field in each class.

The comparison stays strictly greater-than, and MaxDeleteCount should hold 5000, so behaviour is unchanged. Where MaxDeleteCount is declared, and whether it is visible to both classes, still needs a look, along with any other literal 5000 in the period-end code. The comments that mention 5000 would then drift if the value changed. A test should pin that exactly 5000 ids take the single delete and 5001 take the batched path.